Closing the seven-day attendance popups tells the lobby which popup state comes next by passing raw numbers such as 30, and the attend popup passes 50. Readers cannot tell what these values mean, and they can drift from the lobby's own state definitions. The calls should state their intent by name.

In SevenDays, both close paths delete the popup and then call MainLobbyPage.GetInstance().SetPopupStatus(30). The first is the callback inside a conditional block; the second runs directly. The 30 is a bare literal with no meaning at the call site, and SevenDayAttendPopup does the same with 50. If the lobby ever renumbers its popup sequence, these callers will silently advance to the wrong state. I will pass named members of MainLobbyPage instead: OPEN_ATTENDANCE for the two SevenDays calls and OPEN_EVENT for SevenDayAttendPopup. Putting the names on the lobby rather than on each popup keeps one source of truth for the sequence.

Those names have to hold exactly 30 and 50, so behaviour does not change. I still need to check that MainLobbyPage declares them with those values and that they are accessible as static or const members. Other callers probably pass literals too and are worth a search. A test should confirm that closing either SevenDays path leaves the lobby in the same state it reaches today with 30, and that the attend popup still ends up in state 50.